The feed-parsing code, and the XML-reading code elsewhere in the app, calls ToString() on values that are already strings. This happens with XPathNavigator.GetAttribute results, navigator Value properties, and a few string fields and event data. The calls are noise that makes the parsing branches harder to read, and they hint at a type conversion that never happens. The aim is to remove this clutter across the codebase without changing behaviour. Feed selection, thumbnail loading and the error messages should all work exactly as they do now.

In this file, the RSS parsing branches read media:content attributes through flvIterator.Current.GetAttribute("type", ""), GetAttribute("width", "") and GetAttribute("url", ""). Each result gets .ToString() before it is compared to "video/x-flv" or "320", or before it is assigned to flvVideo. The same happens to thumburlNav.Value before it goes to resolveLocalThumbnail, and to durationNav.Value inside the MessageBox text in the catch block. GetAttribute and XPathNavigator.Value both return string. String.ToString() returns the same instance, so every one of these calls does nothing.

I am dropping the calls rather than adding casts or helper wrappers, because the values already have the right type and there is nothing to convert. Comparing strings with == stays an ordinal value comparison, so the "last match wins" selection of the FLV rendition keeps its meaning. A missing attribute comes back from GetAttribute as an empty string, not null, so the comparisons behave exactly as before. The one visible difference would come from a null Value. The catch block in the duration branch used to throw from durationNav.Value.ToString() in that case. String concatenation now treats null as empty. That is a harmless edge case and probably unreachable, but I will keep it in mind.

The same cleanup applies to other files: menu construction from GetAttribute("id"/"src"), the Guid parse, the output-data message, and the player setup. In the player setup _length appears to be an int already, so int.Parse(_length.ToString()) can become a plain assignment, but I still need to confirm the field types there before trusting that. A regression check should load a feed with several media:content entries and confirm that the same FLV URL, thumbnail and duration come out as before.